When the message panel plays past its last message, it discards the loaded message list and does not mark playback as finished. Anything waiting on the panel to report completion never hears it. Playback should end cleanly, with the panel reporting it has finished.

Right now, when `_msgPlayingIndex` goes past `_messageCOs.Length - 1`, the code sets `_messageCOs` to null and returns. `_isFinished` stays false, so the panel never says it is done. Because the array is gone, any later check on it probably behaves as if nothing was ever loaded. I'll set `_isFinished = true` at that point and keep the array. Keeping the message data lets it be replayed or inspected, and the flag is the clear signal of completion. Callers that relied on the null should still be checked.

In the start-by-label path, `TryGetValue` writes straight into `_msgPlayingIndex` through `out`. On a missed key that resets the index to 0 before the early return, which clobbers the current position. I'll read into a local `startIndex` and assign `_msgPlayingIndex` only on success. Tests should cover two things: stepping past the last message sets `_isFinished` and leaves `_messageCOs` intact, and an unknown label leaves `_msgPlayingIndex` unchanged.